The internal property on PdfTrueTypeFont that holds the loaded OpenType font is named OpenProject, which says nothing about what it holds and misleads anyone reading the text-drawing code. It should carry a name that plainly says it is the font's OpenType font.

PdfTrueTypeFont keeps its OtfFont in the field otfFont. It exposes that field through an internal get/set property called OpenProject, whose doc comment already says "OpenType font which is loaded if options permit." The name and the comment disagree. At each call site in the graphics drawing code the code reads something like trueTypeFont.OpenProject = fontData.FormatTemplate as OtfFont, which looks like it is assigning a project rather than a font. I am renaming the property to OpenTypeFont so that it matches the field, the type and the comment. The getter and setter stay as they are, so nothing changes in behaviour.

The property is internal, so only this assembly can see it. The copy constructor reads it, and it is set in the four places in the other graphics file where fontData is found in FontDictionary. All of those need to use the new name. I should also search the rest of the assembly for any other references. The compiler will catch every one I miss, so I don't need a new test. The existing text-rendering tests only need to keep passing.